Dragging the bottom or right edge of a control that allows resizing does nothing. The chat window in the classic HUD is the clearest case: players cannot make it larger or smaller, even though the control is marked as resizable. When the mouse is pressed near the right or bottom edge of such a control and then dragged, the control should follow the pointer and grow or shrink. It should keep a sensible minimum size. A chat tab should resize the window that holds it. The new size should be saved like a moved panel's position, so it is still there on the next login.

Right now DXScene handles dragging for moving only. MouseMove moves the `moving` control when one is set, and otherwise it updates MouseControl for hover. MouseDownAt sets `pressed`, brings the nearest sortable ancestor to the front, and calls OnMouseDown, after which it can start a move. Nothing in the scene ever reads AllowResize. IsResizing has a protected setter, so the scene cannot set it on another control. That setter has to become internal, the same as IsMoving.

Detection belongs in MouseDownAt, before pressed.OnMouseDown runs. I walk up from the pressed control through its parents. The first one that has AllowResize set, contains the press point, and has the press within 5 pixels of its right or bottom edge becomes `resizing`. I set IsResizing on it, clear `pressed` so no click fires on release, and return early so no move starts. I record the distance from the press to each edge in `resizeOffset`, and use -1 for an axis that was not grabbed. During the drag that axis keeps its current size. Keeping the offset also stops the edge from jumping to the cursor when the drag begins.

Most of the logic goes in MouseMove. For each grabbed axis the new width is p.X − DisplayArea.X + offset, with a minimum of 100 wide and 50 high. A chat tab is the awkward case. A DXTab gets its size from its CurrentTabControl, so I resize that host instead. I apply the change in the tab's area to the host's size, so the host's own chrome stays the same. This is why I work from the difference in size and not an absolute value. Like moving, this path returns early so hover is not updated during a drag. MouseUpAt clears `resizing` and IsResizing. Saving the size probably depends on the HUD layout storing panel sizes as well as locations, and that still needs checking in the other file.

The test should press 2 pixels inside the bottom-right corner of the visible ChatTab. It then drags 60 pixels right and 40 down and releases. The "chat0" panel's size should grow by exactly (60, 40), which shows that the offset keeps the drag exact. The test should then enter the game again with the same character and assert that the size is still there, together with the moved player panel's location.